Reading the display text of a WPF control throws a NullReferenceException when the control has no header or no content, for example a content control whose Content was never set. Such controls should yield an empty string, so text lookups over a visual tree don't crash.

The text-extraction code branches on the control type. For HeaderedContentControl it calls Header.ToString(). For ContentControl it calls Content.ToString(), and for HeaderedItemsControl it calls Header.ToString(). Header and Content are plain object properties and are commonly null, so ToString() throws on an empty button, an unlabelled expander or a TabItem with no header. I want a null there to become an empty string. I coalesce the object with string.Empty before calling ToString(), which keeps the existing str assignment and makes the smallest change. A null check that returns early would also work, but it would skip whatever the method does with str afterward, and I'd rather keep one path.

The Window.Title and TextBlock.Text branches also call ToString(). I leave them alone here. They probably deserve a separate look, since a Text or Title that ends up null would fail the same way.

A test should build a ContentControl with null Content, a HeaderedContentControl with a null Header and a HeaderedItemsControl with a null Header. It should check that each yields "" and that none throws.